The members of the statistics property-change enum are being renamed to Add, Remove and Change. The handler that applies property changes to the related objects still compares against the old names, so it will no longer build. It needs to follow the rename so that added, removed and changed properties are handled as before.

Right now the loop over propertyChanges checks change.ChangeType against Added, Removed and ValueChanged. An Added change appends the object to relatedObjects, a null transformation and default variables. A Removed change looks up the object's index so it can be taken out. A ValueChanged change matches the parent by hash code and is ignored when nothing matches. The enum is switching to Add, Remove and Change, so these comparisons have to use the new names. I could keep the old names as aliases on the enum, but that leaves two spellings for the same value. Since the rename is the point, I'd rather update the callers. Only the names change here; the branch bodies stay as they are.

The three checks are separate ifs rather than else-ifs, and each enum value still maps to exactly one branch, so the control flow stays the same. Other code that creates or inspects these change types probably has to move to the new names too, and I still need to search the project for uses of the old names. A test should push one change of each kind through and check that the list of related objects grows, shrinks or stays the same size as expected.